The game-scene tests fire the gun addon and open the cargo bay by pressing the addon-trigger and aim-mode inputs directly, which skips the HUD entirely. Now that the test scene builds the HUD's addon buttons, these tests should go through the on-screen buttons a player actually taps. That way a broken or missing HUD button fails a test.

Today the gun test calls Press(InputId.AddonTrigger) and then checks the red vehicle's health against maxHealth minus Prefabs.ShellDamage. The cargo-bay test calls Press(InputId.AimMode) and then asserts bay.bayDoorStatus. Neither touches Hud.addonManagers. The scene builder now gives the HUD two managers, a left one and a right one. Each has an addonTriggerButton and an aimModeButton that presses its input, and both buttons start inactive. I want to click whichever one is visible. I'll select the dfControl of that button from every manager and use Single on activeInHierarchy. That also pins down that exactly one side shows the button once the vehicle's addon is on. Zero or two visible buttons throws.

A click probably doesn't act as instantly as Press does, so I run the engine loop for a short while after clicking: 0.4s for the shell to hit, and 0.2s for the bay door. Those durations are guesses I still need to confirm. The later Press(InputId.AddonTrigger) for the drop stays as it is, since only the first interaction in each test has to prove the button works.